When I ask ShopItemConfig for a template's shop items in a catalog, it returns every item in that catalog, including other templates' entries. The result should contain only rows for the requested template in the requested catalog. Rows with currency type 0 should still be included.

Right now GetInfoByTemplateIdAndCatalogId walks m_Defines and keeps any entry whose m_shopCatalogId matches _catalogId. The _templateId argument is never read, and the doc comment even says so. A caller asking for one template's options in a shared catalog therefore gets its neighbours' rows too. The fix is to also require m_templateId to equal _templateId in the same condition, and to rewrite the summary to say it filters by template and catalog.

I'm leaving the currencyType handling untouched, so currency type 0 rows still come back, and the comment keeps saying that. Callers that depended on the catalog-wide result may need a look, though most likely they already passed the template they wanted. The shared shopItemInfo list is still cleared and reused per call. A test should put two templates in one catalog, with one row at currency 0, and assert that only the requested template's ids come back, in their original order.